Log files are written to a lowercase "log" folder under the application path. We want the folder to be named "Log" instead, and the log-zipping step that collects files from that folder has to agree on the name. Otherwise, on a case-sensitive file system, the zipping step would look in a different folder than the one the logger writes to.

The logger builds its target as Path.Combine(path, "log", logFileName). It creates the folder on first use if it is missing, then creates the file if needed. The zip utility builds its own folder path from AppDomain.CurrentDomain.BaseDirectory and "log", then calls GetFiles("*.log", SearchOption.AllDirectories) on it. The two places spell the folder name independently. If I rename it in only one of them, then on a case-sensitive file system the logger and the zipper would use different folders. GetFiles on a folder that does not exist would probably throw.

I will change all three occurrences in the logger to "Log": the file path, the Exists check and the CreateDirectory call. I will make the same change in the zip utility. A shared constant would keep the two from drifting apart again, but that touches more code, so for now I will keep the edit to the literals. Existing installs may already have a lowercase "log" folder. On Windows the name is case-insensitive, so that folder is probably reused rather than a second one being created. On other systems, older logs would stay behind in "log". A test should write a line and then assert the file appears under "Log", and check that the zipper finds it there.